Two problems show up with the radio push-to-talk animation. First, on machines whose locale uses a comma as the decimal separator, such as German, the configured prop offset and rotation strings are read wrongly or fail to parse. The handheld radio then ends up badly placed on the hand or not positioned at all. Second, a quick tap of the talk key can leave the animation playing or a radio prop spawned after the key is already released. The config format is dot-decimal, so it should parse the same everywhere, and a released key should never leave anything behind.

Right now the push-to-talk handler has two paths that get the ped ready. In the vehicle or handset path it reads vDict and vAnim from the settings, awaits utils.LoadAnim, and plays the animation with flag 49. It then parses a comma-separated offset string into PropOffsetCoords and PropOffsetRotation. The style path awaits utils.LoadAnim(Dict) and plays Anim. For the handheld styles it also awaits utils.LoadModel(RadioModel) and Delay(100) before calling CreateObject and attaching the prop to bone 18905. Two more places later in the file parse the same six-value offset string with a plain float.Parse.

The first bug is locale. float.Parse with no culture uses the current culture. Under de-DE, a value like "0.14" either throws or is read with the dot as a group separator, which gives a very different number. The try/catch only logs the exception, so the prop keeps whatever offsets it had before, and nothing tells the user why. The config is authored with dot decimals, and the string is split on commas, so the culture can never be allowed to matter. I'll pass CultureInfo.InvariantCulture to every float.Parse in all three parsing sites. I could set CurrentCulture globally at startup instead, but that would change formatting for everything else running in the client. I could also write my own parser, but that gains nothing. Being explicit at each call site is the narrowest fix.

The second bug is the race. Each await yields, and the user can release the key while the dictionary or model is still loading. The release path clears the animation and deletes objects. The press continuation then resumes and plays the animation or creates a prop anyway, and the key is already up. isTalking is the state the release presumably flips. So after each await that comes before a side effect, I'll check it and return early. That means after LoadAnim in both paths, and after the LoadModel/Delay pair before CreateObject. One check after Delay is enough, because nothing visible happens between LoadModel and Delay. I'd rather bail out than do the work and undo it, since undoing means tracking what was created mid-flight. I still need to confirm that the release handler really sets isTalking to false before the continuation can run, and that a fresh press sets it back to true. Otherwise a quick re-press could be rejected by mistake.

Edge cases: a release followed by a re-press during the load could let the first continuation run, because isTalking is true again. It would then play the same animation the second press plays anyway, which looks harmless, but I should check that it doesn't create a duplicate prop. Offsets with stray spaces after the commas should still parse, because float.Parse allows leading white space by default.

For tests, the existing push-to-talk test should run under de-DE and restore the previous culture at the end. It should assert that the attach log line shows the exact offsets from the config, 0.14, 0.03, -0.01 and 116, -239, 31. The line should appear once for the on-foot style and then twice in total once the in-car handset path has run, which proves both parsing sites agree. Another test taps LMENU briefly, then presses again and waits before releasing. It should assert that exactly one attached object exists and that it goes away after the wait. That pins down that a stale continuation leaves no extra prop.

The test host needs a culture-aware log of the attach coordinates if it doesn't already have one. I'll check whether the other test files or the fake host need changes to record those values.